The redirect editor for a page has three display problems. Once settings have changed, the "site will be restarted" note is added again on every postback and stacks up. The check button is often disabled even when the list has editable rows, because a later fixed row turns it off again. On a top-level page, a custom alias saved as "Page and Child pages" comes back shown as Default. The note should appear once, the button should be enabled whenever any row is editable, and the saved usage should show as saved.

In the settings branch, when _settings.IsDirty is true, the code appends the SettingsChanged note to lblMessages.Text. The label keeps its text through postbacks, so each round trip adds another copy. I could clear the label first, but other messages may already be in it from earlier in the request. It is simpler to append the note only when the label does not already contain that text.

TabRedirectToScreen runs for every repeater item and sets btnCheck.Enabled to false at the top each time. The first editable row turns it back on, but any fixed row bound after it turns it off again, so the result depends on which row comes last. The doc comment describes the intended behaviour: disable once, then let any editable row enable it. So I'll reset the button only when the item type is ListItemType.Header, and update the comment to match. Edge case: I still need to confirm that the repeater has a header template and that the handler passes the header item to this method. Otherwise the button is never reset. An empty list still needs to leave it disabled.

For top-level pages, optCustomPortalAliasUsage offers "Only this page" (2) and "Page and Child pages" (1). The guard that maps an unmatched usage to Default tests for ChildPagesInherit, which is probably the value behind "Page and Child pages". That turns a valid saved choice into Default. The value with no option on a top-level page is InheritedFromParent, so the check should test that one and fix the comment to match. A test should save "Page and Child pages" on a top-level page and expect value 1 to come back checked. It should also check that the settings note appears only once after several postbacks, and that the check button stays enabled when a fixed row follows an editable one.